The test suites use opaque, phase-style labels for their scratch paths. The ToolWindowsTests port log file is named "p9b.xml", and sibling suites use folder prefixes like "p5", "p7a" and "p9". A reader can't tell from these names which suite owns a leftover temp file. Descriptive names that match each suite are wanted.

In ToolWindowsTests, the CPortConnection is built with a settings file at Path.GetTempPath() combined with "p9b.xml". The label is an unclear code. It looks related to the "p9" prefix that MainWindowTests uses for its scratch folder, but it says nothing about which fixture wrote the file. I'm renaming the labels across the suites to describe their owners. HPTBenchTests becomes "hptbench", SetupPageTests becomes "setuppage", BenchWindowsTests becomes "benchwindows", PortConnectionTests becomes "portconnection" and MainWindowTests becomes "mainwindow". The similar "J7"/"J30"-style comment tags in MainWindowTests are going as well. For this file, "releasetab.xml" fits the suite.

The other suites append a GUID to their folder names, but this file stays a single fixed name. I'm keeping that and only changing the text, so the behaviour doesn't change. I should still check that no other test reads or writes "releasetab.xml", because two suites sharing that path in the temp directory could collide. No new test is needed. The existing ones passing is enough to confirm the rename.